Equality filters across the stock and depot lookups name the comparison operator inconsistently. Some code uses `EqualTo`, some `Equal`, and some `IdenticalTo`. All of these should use the operator's single current name, `ComparisonOperator.Equals`. The lookups should then match the same rows as before, so that nothing breaks when the older names go away.

In this lookup the criteria list filters `RefArticle`, `IdDepot` and `IdGamme1` with `ComparisonOperator.EqualTo`. It adds `IdGamme2` only when `idGamme2` is non-zero, and then ANDs everything through `CriteriaLogical`. The I7_70 and 100C_V5 managers and the Gecomaes manager use the same pattern with `Equal`, `EqualTo` or `IdenticalTo`. The intent is plain equality everywhere, so I'm moving every call site to `Equals`. I'm not adding aliases on the enum, because that would keep three names alive. Whether `IdenticalTo` ever meant something stricter than `Equals`, for example around string case or collation, still needs a look before I treat it as a pure rename.

The `idGamme2 != 0` guard stays as it is, so a zero second variant still leaves `IdGamme2` unfiltered and the first matching row wins. A test should pin down two things: that a single-variant article is still found with `idGamme2 = 0`, and that a non-zero `idGamme2` narrows the result to that exact row. The remaining files that use the old names need the same edit so the project builds.